The current-quest listener and the quest-step parsing in DatabaseUserQuest use misleading local names. The ValueChanged handler calls its event argument "stats", though it carries the user's current quest data. The step object is called "_steps", though it holds a single step. This makes the code harder to read and invites confusion with the stats listeners. The names should match what they hold, with no change in behaviour.

StartListener_UserQuest subscribes to the "userProfile/<userID>/inventory/quests/current" reference. Its lambda parameter is named stats, which is probably left over from a stats listener the code was modelled on. The handler logs DatabaseError.Message if there is an error and otherwise passes Snapshot to UserQuestUpdate. Further down, the step-parsing loop builds one CurrentQuestStep per entry, fills name and text from the dictionary, and adds it to questSteps. The variable is called _steps, which reads like a collection and sits right beside the real list questSteps.

I will rename the lambda parameter to userQuest and the step variable to _questStep. These are purely local renames. The parameter is lambda-scoped, and _questStep is declared inside the loop body. Nothing else should reference them, but I'll make sure the new names don't shadow anything in the enclosing scopes. Logic, the database path, and the list assignment to _quest.steps stay exactly as they are, so no new test is needed. A quick check that the project compiles and that quests still load with their steps is enough.